The battle log copies the experience, luck and money gain ratios from the enemy battle by forcing a conversion to float. Those ratios should be held at one consistent numeric type across the battle code, so the log records them directly without narrowing the values.

Right now the log snapshot in BattleLog reads expGetRatio, luckGetRatio and moneyGetRatio from _logger.scene.enemyBattle and casts each to float before storing it in _expGetRatio, _luckGetRatio and _moneyGetRatio. The cast suggests the enemy battle keeps these ratios at a wider type, probably double, while the log fields are float. That mismatch means every consumer has to remember the conversion. The neighbouring gettable amounts are already assigned without any cast, so the ratios are the odd ones out.

I prefer making the ratios float at their source and dropping the casts here, rather than widening the log fields, because the log's own fields can stay as they are. That means changing the declarations in the enemy battle code and checking every place that computes or reads these ratios, since assignments from double arithmetic will then need float literals or explicit handling. A test should confirm the logged ratios equal the enemy battle's ratios exactly after a battle.